When uploading a picture to WeChat fails, for example because the server is busy or can't be reached, the insert-image action in the form's editors gives the user no clear feedback. The exception escapes the upload callback and the busy label can stay visible. The user should instead see a warning that the WeChat server is busy and to try again later, with the error text attached. The busy label should always be hidden afterwards, and the editors should be left untouched. Uploads that succeed or return an empty id should behave as they do now.

UploadPicture runs on a worker thread but hands all its work to Invoke, so the callback runs on the UI thread. The callback shows label1, pumps messages with Application.DoEvents, calls WeChatPublicClient.UploadPic and, if the media id is not empty, resolves it with GetPicUrlById and inserts the wrapped URL into HtmlEditor1 or HtmlEditor2, depending on the marker in thirdText. Only after that does it hide label1. If UploadPic or GetPicUrlById throws, as a network failure would, the code that hides label1 is never reached. The exception probably comes back through Invoke to the worker thread, where nothing catches it.

I'll wrap the callback body in try/catch/finally. The catch shows the same busy warning that the edit form now uses, "微信服务器繁忙，请稍后再试，错误提示：" plus ex.Message, through MessageDxUtil.ShowWarning. The finally hides label1, so it is hidden on success, on an empty id and on failure alike. I keep the handling inside the invoked delegate rather than around this.Invoke in the worker. That keeps the message box on the UI thread and matches how ThreadInsertImage in the other form is being changed, so both forms handle errors the same way. Catching Exception broadly is deliberate: UploadPic and GetPicUrlById can fail in several ways, and all of them should show the same warning.

One edge case: GetPicUrlById now looks for the entry whose file_id matches, and it throws if the id is not in the listing. That failure now also ends up as a warning instead of a crash, and nothing gets inserted. Because the insert only happens after a URL is obtained, a failure leaves the editor content as it was. The doc comment needs one sentence saying failures become warnings.

A test should run insert-image with the platform unreachable, after one successful insert. It should check that exactly one message starts with the busy-warning prefix, that the editor's BodyHtml still holds the earlier URL, and that label1 is not visible. The existing assertion that this flow produces no messages has to change to expect that single warning.